When an admin opens a colleague's personal-information page by contact id, nothing is shown if that contact isn't in the loaded tier. This happens when the tier hasn't loaded yet or the colleague was added afterwards. The page should show that contact's data and save edits to it, not to anyone else.

Today SelectedContactId treats 0 or the signed-in user's own contact id as the signed-in user. For any other id it looks the contact up in the current tier and sets CurrentUser only when the tier lists it. If the lookup comes back null, nothing happens. CurrentUser stays whatever it was, possibly the admin's own record or a previous colleague, so the page either stays empty or edits the wrong person. A contact created after the tier loaded is never picked up.

Rather than reloading the whole tier, I'll handle the null case when the current user's ContactId differs from the requested id. In that case I set _currentUser directly to a placeholder UserModel that carries only the ContactId, and fire off a load through ILoginService.LoadCurrentUser in a fresh async scope from _scopeFactory. I assume LoadCurrentUser fetches the user for that id from the web API and sets CurrentUser, which raises the change notification. I need to check that. Assigning the field, not the property, avoids notifying with an empty model. The id comparison keeps repeated calls from starting duplicate loads. The test should create a user after the tiers load, render its page, wait for the last name, then edit and save it. It should confirm the save lands on that user and leaves contact 101's first name alone.